On a brand-new save slot, no skin is marked as equipped, so in a level the player has no bullet skin selected and holding Shoot doesn't fire the red skin's pooled bullets. A new slot should start wearing the red skin, which needs no unlock, and shoot normally.

The save-data class in JsonStatsManager declares every skin flag (redSkin, blueSkin, phantomSkin, and so on) as a plain bool. So a freshly created slot has all of them false, and nothing says which skin is worn. The comment says these mirror SaveGame's equipped skin. The shooting code probably picks bullets from bulletvfxskins by whichever flag is set. With none set, it likely finds no bullet and fires nothing from the pool. Red is the skin that needs no unlock, so it is the natural default. The simplest fix is a field initializer, redSkin = true. That way any new instance starts wearing red, and no special new-slot branch is needed elsewhere. Saved slots that load an explicit false keep it, so existing choices are not overwritten.

I still need to check whether SaveGame copies these fields or has its own defaults that also need red. Equipping phantom must still clear redSkin; the existing garage test asserts that. The new test should start a fresh slot and load a level. It then performs Shoot and asserts that more than one Shoot object exists, all named "Red Bullet(Clone)", with no exceptions. The test setup has to pool only the red skin's bullet so that a wrong pick shows up.